Some merge loops in the override and output paths use unhelpful local names such as span2, buffer2, sendData2, owner1 and data1. These hide what each buffer holds. Rename them to descriptive names so the merge logic is easier to read and review. Behaviour must not change.

In ChannelOverridePlayer, the loop that merges each override item into the per-frame buffer holds the frame's byte span in a local called span2. It writes a value when the channel mask is unset or when the new value is higher, then marks the channel in the mask and, when an exempt mask exists, in the exempt mask. The name says nothing about what the span contains, and the same kind of placeholder name turns up in the sibling player, in the stage merge loop (sendData2, owner1, sendData3) and in OutputManager (data1). I am renaming the span to frameValues. It is the merged channel values for the existing frame, and the other player copy gets the same name so the two read alike.

This is a local rename only. The comparison, the index arithmetic from StartChannel, and the mask updates stay exactly as they are. The only thing to check is that frameValues does not shadow or clash with another local in the method. Existing tests on highest-takes-precedence merging should pass unchanged. No new test is needed.